Two problems in the frame-to-WPF bitmap code. When a frame is copied into an existing WriteableBitmap of the same size but a different pixel format, the old bitmap is reused. The content is then written into a bitmap whose layout does not match, so the display is wrong. The bitmap should be recreated whenever the format changes. Also, when a thumbnail has already been made from the frame and its format has no WPF equivalent, it is copied again before conversion. That extra copy is pointless and should go, while the caller's own frame must still never be modified.

In the conversion path, `sourceImage` starts as the caller's `ImageFrame`, but it may already have been replaced by a thumbnail made earlier in the method. When `ToWPFFormat` gives no value, the code always does `sourceImage.Clone(null)` and then `ConvertFormatTo` on the clone. That is needed for the caller's frame, which must stay untouched. For a thumbnail we created ourselves it only adds a second full copy, and the first copy is probably left behind without ever being used. I'll clone only when `sourceImage == ImageFrame` and convert an owned thumbnail in place. The reference check is enough, because anything other than the caller's frame was created here. I'll also update the comment so it explains the ownership rule.

In `CopyContent`, the bitmap is rebuilt only when it is null or its width or height differs, and the comment says outright that a format change alone keeps it. A frame whose size stays the same but whose format changes, for example after a conversion, then gets locked and written into a bitmap with a different `Format`. I'll add a check of `ToWPFFormat(pixelFormat) != Destination.Format` to the recreate condition. This is a nullable comparison. A frame with no WPF format therefore also takes the recreate branch, where `ToWPFFormat(...).Value` throws, which matches what the comment already warns about. I'll reword that comment and the summary to include format.

Tests should cover four cases. Copying a same-size frame of a different format into an existing bitmap must give a new bitmap with the new format. Same size and same format must keep the same instance. In the WPF conversion, an unsupported format without a thumbnail must leave the caller's frame in its original format. With a thumbnail, the result must still come out in the converted format.